Today the two adverse-reaction report queries (the count report for common post-vaccination reactions and the reaction-date list) swallow database failures such as command timeouts. They print the error to the console and return an empty list. Callers then show "no data" when the query actually failed. Failures should still be logged and then reach the caller, so it can report an error.

Both methods start with an empty `List` and wrap the `Query` call in a try/catch that catches `Exception`. The catch prints "Got expected SqlException due to command timeout " and the exception, then falls through to `return queryResult`. That means a timeout or any other error comes back as an empty result that looks the same as a real empty report. The second method's comment says outright that it mirrors the count report's behaviour. So both need the same fix, and I'll update the comments in both places to match.

I'll keep the console logging and add a bare `throw;` after it. That keeps the original stack trace, where `throw ex` would not. It also avoids returning null, which callers would have to check for, and avoids a sentinel value, which would just hide the failure in a different way. Callers of these methods probably assume they never throw, so they need a look to make sure the exception is handled or surfaced properly. A test should force the query to fail and check that the exception reaches the caller. It should also check that a successful query still returns its rows, and that an empty result still returns an empty list.